TimeTool has seconds-per-hour and seconds-per-day written out as bare literals (3600, 86400, 24 * 3600) in many places, while some of the same methods already use the class's named day constant. The inconsistency makes the UTC+8 midnight math and the h:m:s / day formatting harder to read and easy to get subtly wrong. I want every one of these conversions to use the class's named time units, with no change in what any method returns: the same midnight timestamps, the same formatted strings and the same day counts.

Right now GetZeroTime builds a local `day = 24 * 3600` and shifts by `(int)TIME_ZONE * 3600` to find UTC+8 midnight. The two SecondConversion formatters divide by the literal 3600, and the day-prefixed formatter divides by 86400 but subtracts `day * 3600 * 24`. BetweenDays and BetweenNowDays already divide by TimeTool.secondesPerDay, yet they compute the zone offset as `TIME_ZONE * 3600`. So the same units appear in three spellings, sometimes inside one expression. Nothing here is broken. The need is consistency, so the next person editing the time-zone logic doesn't have to check that 86400 and 3600 * 24 mean the same thing.

I'll route every hour conversion through secondesPerHour and every day conversion through secondesPerDay, and drop the local `day` in GetZeroTime. I only touch the conversions that really are hours or days. The `/ 60` and `% 60` for minutes and seconds I leave alone, because there is no matching minute constant to lean on and they read clearly already. If secondesPerHour isn't already declared next to secondesPerDay, it has to be added there.

The types are the part to be careful with. GetZeroTime returns int and currently casts TIME_ZONE to int. Without that cast, `TIME_ZONE * secondesPerHour` must still be an int expression, or the method stops compiling or gets an implicit widening. That needs a check on TIME_ZONE's declared type. In the int overload of the formatter, the comment relies on `second / 3600` being integer division. secondesPerHour therefore has to be an integer type and not a float, so the division stays integral and the Floor stays a no-op. In the float overload, dividing by an int constant still gives float division, as it does now. In the day formatter, `day * secondesPerDay` replaces `day * 3600 * 24` with the same value. The cast to int on the day count is unchanged.

Tests should pin the documented behaviour on both sides of the change. GetZeroTime with now = 57600 and velue 0 should return 57600, which needs a controllable GetTimeStamp. The formatter should give "27:46:40" for 100000 seconds and "01时01分01秒" for 3661.5. The day formatter should give "1天01:00:00" for 90000. BetweenDays(57599, 57600) should give 1. Matching outputs for these before and after confirm the substitution is purely cosmetic.